When a document is opened for editing, or an undo or redo is applied, the viewer behaves as if storage accepted the request even when it did not. Edit mode gets switched on after a refused request, and the in-memory model is rebuilt from a save that failed. That leaves the display out of step with what is actually stored. The viewer should only enter edit mode, or show undo/redo results, when storage has really accepted them.

Today the undo path sends the reversed diffs through saveDiff and then always calls BuildFromStorageData(curRows). The redo path does the same with the forward diffs. Neither checks whether the save went through, so a failed save still rebuilds the model from the local array and the screen diverges from storage. The edit-mode setup calls BeginEditMode(LastChanged) and then sets editMode to true regardless of the outcome. This only happens when the corpus and document are both writable and the document is local. I'm making saveDiff and BeginEditMode report success as a boolean. Then I gate the rebuild on the save, and assign editMode straight from BeginEditMode's result.

The other document classes in the legacy and GUI code repeat the same pattern, and they need the same treatment. There the GUI version returns early when saveDiff fails. What I'm unsure about is whether the local curRows array has already been modified before the save. If it has, a failed save leaves it modified in memory, and that probably needs a look. Tests should pin down two things. A refused BeginEditMode must leave editMode false. A failed save during undo or redo must leave the rendered model unchanged.